When a user changes the page margins in the print preview of the target pictures report, the header and footer keep their old positions and widths. They should follow the new printable width: centred items move by half the change, right-aligned items by the full change, and full-width lines resize.

Today the report lays out its header and footer for the margins it was designed with. Changing margins through the preview's page settings updates the printable area, but the controls probably stay where they were. In the test case, a page 827 wide with margins of 100 leaves 627 printable. New margins of 50 leave 727, so the printable width grows by 100 and the layout no longer fits. The title label, mXrLabelTitle, should move by half the change, which is 50. The date label, mXrLabelDateTime, should move by the full 100. The header line, mXrLineHeader, should stretch to 727.

I want to react to the printing system's page-settings change, not recompute at design time, because only then does the preview reflect what the user picked. A test should call SetPageSettings with the new margins and check the positions of the title and date, the header line width, and that Margins.Left becomes 50.